Scrolling the capture list shows stale content on recycled rows. A row past the top can still show the carousel that belongs only to the first row. A capture without a loaded thumbnail can end up with a picture from a different capture once an earlier image load finishes. Each row should show only its own state, however the list has been scrolled.

In this view holder's binding, the carousel visibility is only set when position is 0. That branch shows or hides it depending on _viewModel.HasCarouselItems. Any other position leaves it untouched, so a holder that was bound at position 0 and then reused further down keeps the carousel visible. The fix is an else branch that sets _carousel to Gone for every later row. The same missing reset exists in sibling holders: the logo, dividers, featured styling, margins and custom children. They need the same treatment.

The thumbnail case is subtler. When ThumbnailLoaded is false, the code sets _image's drawable to null, but a Glide request started for the previous item may still be in flight. When it completes, it writes the old picture back. Clearing through Glide.With(context).Clear(_image) cancels the pending load and empties the view, so I prefer it to nulling the drawable by hand. The other holders that skip Glide in their fallback need the same cancel. A test should bind a holder at position 0 with carousel items, rebind it at a later position, and assert the carousel is Gone. A second test should rebind while an image load is still pending and confirm no image appears.